A player's matcher card can only be built from its own serialized form. We need to build it straight from a batch-read player profile, where the card sits somewhere inside the profile's matchers section. The card should also record whether the reading player counts that player as a friend.

Today MatcherPlayerProfileItem is a plain data holder with loadout lists such as HeroesDefenseList and the guild war defense lists. A batch read of a player's profile returns a larger JSON object, and the card is nested somewhere inside it rather than at the top. So I plan a constructor that takes a Newtonsoft JObject, walks it with DescendantsAndSelf, picks the first object that has a FedId key, and populates this instance from it. I prefer a key-based search to a hard-coded path because it holds up if the card's position in the profile changes. The risk is that some unrelated object higher up with its own FedId would be picked first, so that ordering needs a check.

If no object holds FedId, the card stays empty and no exception is thrown. Adding a constructor removes the implicit default one, and the JSON deserializer plus existing callers probably need it, so I declare an explicit parameterless constructor.

IsFriend depends on who is reading the card, so the profile data presumably won't carry it and callers must set it. Reading also calls PopulateObject, which appends to lists that are already filled. Tests should cover a nested card, a profile with no card, and a profile where the card itself is the root.